The DI/DO setup screens for the SRS10A and related controllers have no shared names for the DI function codes (the 0x580 parameter range), for the "applies to all terminals" selector, or for per-function bit masks. The screens need one common definition of these so they agree on the code values.

Right now nothing at namespace level names the DI function codes; only SR23_Form has its own nested DI_MODE class, for the SR23 codes. Any form that fills a DI combo box or builds a mask would need bare numbers or its own private copy. I want one definition at namespace level, beside the SRS10A DI/DO settings class, so every form can use it. The codes go in a short-backed enum running from NON = 0 to L_RS = 13, in the order the device uses.

The bit masks are derived as 1 shifted by the code value, so they cannot drift from the codes. exe2 gives 4 and man gives 8, and a test should pin those two values. The largest code, 13, shifts to 8192, which still fits in a short. For now I only need bits for exe2 and man; other functions can get bits later the same way.

The "all terminals" value is a ushort constant in a static class rather than an enum member. That way it can be compared with unsigned register data without a cast, which is probably how callers will use it.

The member casing is mixed (Exe1 next to exe2). Why is unclear, but I keep it because callers probably use these exact names. I still need to check that no other file already defines types with these names in the same namespace.